The tray icon's menu items for the database log, the settings and the main window no longer match the admin program's window identifiers, which have been renamed to ActiveLog, Settings and Main. The tray's window lookups must use those names again. Otherwise the tray cannot bring an already open admin window to the front and may start a second admin program instead.

In TrayIconForm, three click handlers call RestoreAndActivateWindow with a ServerForm member. These are the database log handler, the settings handler and the main "open" handler, which the double-click on the notify icon and the title item also use. If the result is zero or less, the handler falls back to LaunchAdminExe with "-dblog", "-opensettings" or "-openmain". The members they pass today are ServerForm.DBLog, ServerForm.ServerSettings and ServerForm.MainReports. The admin side now calls its windows ActiveLog, Settings and Main, so the old names need to be swapped for the new ones.

I keep the command-line switches as they are. The admin starter still parses "-openmain", "-dblog" and "-opensettings", and the new admin tests assert this. I am not touching the launch fallback or the error handling. Before I finish, I need to check the rest of the tray code and any other users of the ServerForm enum for leftover old names. I also need to confirm that the value RestoreAndActivateWindow derives from each member still matches how the admin windows identify themselves. A test should check that each tray action picks the right ServerForm member and still launches with the matching switch when no window is found.